On the kitchen screen, tapping an individual item on an order card does nothing. The item's hint promises that a tap marks a pending or cancelled item as ready (seen) and that tapping a ready item returns it to pending. Cooks need this per-item toggle instead of handling whole orders only.

KitchenViewModel already has an undo command that reverts the last action, either an item back to pending or an order reopened. It also uses `_s.Kitchen.ReadyAsync` and `UndoAsync`, along with the `_last`/`CanUndo` bookkeeping and `ApplyAction`, but no command is tied to a single row. I'm adding a relay command that takes a `KitchenItemRow`. It finds the owning card by searching `Cards` for the one whose `Items` contains the row, and returns quietly if the row is null or has no card. A ready row calls `UndoAsync` and a non-ready row (pending or cancelled) calls `ReadyAsync`.

After the call I apply the returned order, clear `Error`, and handle `ApiException` by showing its message. Undo history only makes sense for the forward step. Marking ready records `("item", card.Id, row.Id, null)` so the existing undo can revert it. Reverting a ready row sets `_last` to null so the next undo does not replay it. Tests should check both directions, the `CanUndo` state after each, and how an API error is surfaced.